On the oven page, the IP address box swallows every keystroke. Delete, Backspace and the other editing keys are reported as already handled, so the user cannot correct a typed address. Only Enter should be consumed, because Enter triggers Connect. All other keys should reach the text box as normal so the address can be edited.

The KeyDown handler for the address box clicks btnConnect when the key is Return. After that it sets e.Handled = true on every key, whatever it is, and a comment notes this. So Delete and other editing keys come back as handled, and the box never gets to act on them. The fix is to set Handled only inside the Return branch, right after PerformClick. Other keys then go through untouched. Another option is to list the editing keys that should pass through, but it is simpler and less fragile to mark only the key we actually act on. The duplicated Return check in the condition is harmless, so I leave it.

The test pins down both sides. It puts an OvenPage on a shown form, finds tbIpAddress, and calls the protected OnKeyDown through reflection, since the page's handler is probably wired to that event. Delete must come back unhandled. Return must come back handled, and because there is no instrument to connect to, it must also leave StatusLabel showing the UnableToConnectToInstrument text. That proves Enter really ran the connect path.